The workspace tool handling uses gizmo mode names that no longer agree with the tools the preview controls use. Choosing material painting should open the filament slot panel, and measure and lay-on-face should get face data for the selected object without blocking the UI.

When the gizmo mode changes, the view model expands the filament slot panel only for `WorkspaceGizmoMode.Materials`. It starts `PrepareWorkspaceFaceToolsAsync` for the selected object when a surface paint gizmo is active or the mode is `Measure` or `SectionView`. The preview controls now work with a single naming set: `SupportEnforcerPaint`, `SupportBlockerPaint`, `ErasePaint`, `SeamPaint`, `MaterialPaint`, `Measure`, `LayOnFace`, `Workplane`, `Move`, `Rotate`, `Scale`. Their hit testing treats `Measure` and `LayOnFace` as modes that need exact face data. So this handler has to test `MaterialPaint` for the panel and `Measure` or `LayOnFace` for face preparation. That keeps it matched with what the controls hit-test.

I keep the preparation fire-and-forget and leave the selected-object guard as it is. `IsSurfacePaintGizmoActive` probably needs a look, since its mode list may already cover `Measure` or `LayOnFace`. Tests should check three things. Switching to `MaterialPaint` expands the panel. Switching to `Measure` or `LayOnFace` with a selected object starts face preparation. With no selection, nothing starts.